When I move into the customise menu's item list with the keyboard, either from a Clothing or Dances tab or by pressing down from the tabs, no row is highlighted, so Return does nothing. The same happens in the friend battle view's search results. Entering a list by keys should highlight a row, so that Return acts on it at once.

`SelectClothing` and `SelectDances` wait, then move `menuSelector` to "ItemList", but nothing highlights a row. I'll call `Highlight(DirectionChange.DOWN)` right after `ChangePoint` so the first active row is picked. Pressing up or down into the list goes through the selector, so it also needs to call `Highlight` with the direction it came from. That gives the first row coming down and probably the last coming up. The friend battle view needs the same call when it moves to "Results".

`Highlight` has a real bug too. Its scan runs from `start` while `i != end`, so the `end` index is never checked. With a single row, `start` probably equals `end`, and nothing gets highlighted even though `len > 0`. Changing the bound to `end + direction` makes the walk include `end` in both directions. The `len > 0` guard keeps an empty list from indexing anything. A navigation test should boot, open customise, choose Dances by keys, go up and back down, press Return, and see the dance title printed. A server test should find a rival's game and join it by keys.